The tracing logger field in the GlobalLogic partial class is named `alfi`. The name is unclear and says nothing about the field's purpose, which makes the tracing calls in the calculation methods hard to read. Give it a descriptive name without changing what gets traced.

GlobalLogic is a static partial class with two static readonly LoggerAdapter fields, and both come from LogManagerAdapter.GetLogger(typeof(GlobalLogic)). One is `alfi`. The other, `Logger`, is probably used for ordinary logging. `alfi` is the one the exchange-rate methods use for their ShouldTrace, TraceEnter and TraceLeave calls on entry, on normal exit and in the exception path. Its name gives no hint of that role. Renaming it to GlobalLogicTracer makes the purpose clear and keeps it apart from `Logger`.

I could merge the two fields, since they resolve to the same logger. That would blur the split between trace calls and log calls, so I'll keep both and only rename the one. Because the class is partial, every other part that refers to `alfi` has to be updated too. That includes the calculation methods in the other file, and any other parts still need a search. A normal build will catch any reference I miss. Behaviour does not change, so the existing tests, if any, should still pass without edits.